The device-communication code is full of casts that do nothing: integer literals wrapped in unchecked Int32 conversions, values cast to the type they already have, and an outer UInt32 cast around an expression that is already UInt32. They make the error-action setup and the controller-enable write harder to read. They also bury the few casts that do matter, and they trigger redundant-cast hints in the IDE. Please clean these up so the code says only what it needs to. Every value sent to the drive must stay bit-for-bit the same.

Right now the error-action setup writes twelve index/value pairs through WriteComObject, pairing ERRORACTIONINDEX with ERRORACTION. Each value is written as unchecked((Int32)0x00000010), 0x00000040 or 0x00000004. All of those hex literals are small positive numbers that already have type int in C#. So neither the cast nor the unchecked context changes anything. The casts only suggest some overflow or sign trick that isn't there. The controller-enable helper has a similar problem. It builds the REGLERFREIGABE word as ((UInt32)Waypoint << 16) | 33u and then casts the whole thing to UInt32 again. The inner cast is real, because it fixes the type the shift runs in. The outer one is not, since a UInt32 shifted and OR'd with a uint literal is already UInt32.

The need is readability, plus getting rid of the IDE's redundant-cast noise. This kind of clutter runs across the project, not just in this file. The same pattern appears in the factory-reset write of 222, the position-name writes, the CAN factor numerators, the 0.001 end-position default and the register min/max setup. I want to clean them up together so the style is consistent.

The main thing I have to guard against is overload resolution. WriteComObject has several overloads, so dropping a cast must not quietly route a call to a different one. For the error actions the argument type stays int before and after, so the same overload is chosen. For the waypoint word the expression stays UInt32, so the same overload is chosen there too. I keep the inner (UInt32)Waypoint cast on purpose. Removing it would change the type the shift runs in, and with it the sign and width behaviour. The comment about bits above bit 15 being shifted out of the 32-bit value relies on that cast.

I also considered swapping the hex literals for named constants or an enum of error actions. That would be a bigger change, and it would go beyond removing noise. It would also need names for 0x10, 0x40 and 0x04 that I can't justify from this code alone. I leave the literals and the existing comment about keeping the index and value paired per call.

In the other files the edge cases deserve a check rather than an assumption. The -1 stored in _iMaxValue is still the all-ones pattern its comment describes. Convert.ToInt32 already returns int. In the CAN factor code, dropping (int)(GearRatio) is only harmless if GearRatio is already an int. I should confirm its declared type before relying on that, because a wider or floating type would change the arithmetic or fail to compile. Likewise vals[i] in the position-name writes should already be int, or the chosen overload may shift.

A test should pin down the exact values that reach the device. Setting waypoint 3 should produce 0x30021 on REGLERFREIGABE, matching the example in the comment. A large waypoint should confirm the upper bits are still dropped. The error-action routine should still issue the same twelve index/value pairs in the same order: 2, 3 and 4 with 0x10, 8 and 10 with 0x40, 11 and 12 with 0x10, 17 with 0x40, 18 and 31 with 0x04, and 40 and 43 with 0x40. A compile with no new warnings and an unchanged overload for each touched call would finish the check.